When a query fails, the grid stays hidden and its wait animation keeps running, so the screen looks stuck after the error is raised. A failure should put the grid back to its visible, idle state. A negative table index should never be used to index the result sets.

Right now both catch blocks only clear ExecutingLock and rethrow a wrapped exception that carries the message, stack trace and inner exception. The success path probably hides dgView and starts a wait animation, then restores both once the data is in place. An exception skips that restore, so the user is left with a spinning or hidden grid. I want each catch to make the grid visible again through SetControlVisibleonUIThread when DGVVisible is true, and to call StopDGVWaitAnimation, before rethrowing. I'm putting this in the catch blocks and not in a finally because the success path already handles its own cleanup, and I don't want to change its ordering.

Separately, the loop over dsTables.Tables starts at TableID. A negative TableID would index out of range, so I'm adding an i >= 0 guard and the loop simply won't run. Tests should check that after a thrown query the grid is visible when DGVVisible was true, that the animation is stopped, and that the exception still wraps the original. A negative TableID should not throw from the loop.